The switch monitor list detail form has fallen out of step with the switch refresh data it displays. The SwitchRefreshDerived schema now names its columns differently: finish date, local update time, last refresh time, status, error message, switch script and switch instance number. The form still asks for the old names, and it reads the table name in an outdated way. Until it matches, the form will not build, or it will fail when it looks up grid columns and rows. Monitoring, date display, bold highlighting and row matching should behave as before against the current schema.

The form reads the switch refresh data through SwitchRefreshDerived and resolves each column name with schDisplay.Fn(field, False). On load it sets the "g" date format on three columns of the grid band: last record created, current date time and last switch refresh. RefreshSwitchStatus pulls the DataSet out of the model state and leaves if it has no rows. It then takes the table via schDisplay.TableName and merges the fetched rows into the rows the grid already holds. The helpers work the same way. The font helper reads the refresh time, display status and creation date. The matching check compares GUID, trigger reason and trigger GID. The update helper copies status value, current time and the rest from the new row to the old one.

These field names no longer match the schema. The Fields enum now exposes DateFinished, Local_Update_Time, Last_Refresh_Time, Status, ErrorMessage, SwitchScript and Switch_Instance_Number. Each old name needs its current counterpart. LastRecordCreated becomes DateFinished, since it drives the "last modified" date conversion. CurrentDateTime becomes Local_Update_Time and LastSwitchRefresh becomes Last_Refresh_Time. SwitchDisplayStatus becomes Status and StatusVal becomes ErrorMessage. In the matching check, TriggerReason maps to SwitchScript and TriggerGID to Switch_Instance_Number. The table name seems to live on a shared TblName now, so I read it from the class rather than the instance. The bare IsDatasetWithRows call probably no longer resolves unambiguously, so I qualify it as ADOMod.IsDatasetWithRows.

I could rename the local variables too: triReason, triggerGid, statusValCol, currentDateTimeCol, lastCreateCol and so on. I keep them as they are. They only hold resolved column strings, and leaving them alone keeps this a pure mapping change. The comparison and copying logic stays exactly as it is, including the IsNull symmetry checks and the ToString comparison of the script column. A reader can still follow the intent, even though the names describe the older concepts.

The mapping has to preserve semantics, not just compile. DateFinished is fed to ConvHelper.DateConvert and is also used for bolding, so it must remain a date column. Local_Update_Time and Last_Refresh_Time keep the "g" format, so they must be dates as well. Switch_Instance_Number takes part in the identity check next to the GUID. If it is nullable, the existing null-versus-non-null test still decides whether two rows match. One edge case is an empty grid, which the existing comment covers with a last index of -1. That path depends only on the table lookup resolving, so TblName has to equal the name the server puts on the returned table.

Other code that touches SwitchRefreshDerived fields, such as the grid layout or column captions, probably needs the same renames. I should search the project for the old enum members once the schema compiles. Any saved grid layouts keyed on the old column names may also need a look.

A test should load a DataSet named by SwitchRefreshDerived.TblName that holds two snapshots of the same switch. When GUID, SwitchScript and Switch_Instance_Number agree, the rows should count as the same row. They should not match when Switch_Instance_Number differs or is null on only one side. An update should copy ErrorMessage and Local_Update_Time onto the existing row and drive the bold state from DateFinished. The three date columns should also carry the "g" format.